The summary methods for the non-agricultural and overall land tables are called UpdateSummaryGroupOne through UpdateSummaryGroupFour, and the two agricultural ones are GroupOne and GroupTwo. These numbered names do not say which parent row each method fills. That makes the required call order, such as CDG being filled before the row that adds it up, hard to follow and easy to break. I want names that say what each method produces, with the computed values staying exactly the same.

Each of these methods loops columnIndex from 4 up to, but not including, 19. For each column it sums a set of member rows, picked by MDSuDung, and writes the result into one parent row. The second method's WHERE list includes OCT, CDG, TON, TIN, NTD, SON, MNC and PNK. It depends on CDG, which the first method has already written, and its comment has to explain that by pointing at "UpdateSummaryGroupOne". The numbering only reflects call order, not content. I'll name each method after the row it writes: the CDG, PNN, CSD and MVB rows. In the other file, the agricultural pair becomes UpdateAgriculturalSubgroups and UpdateAgriculturalGroups, matching their doc comments. The dependency comment will then name the CDG method directly.

There is a SumRows helper nearby, and I could fold these loops into it. I won't. These loops declare strTong outside the loop, and when a query returns nothing that value carries over into the next column. Moving to SumRows might change the output, and that question deserves its own change. Here I only rename. The call sites in the orchestrating method change with the names, and the call order stays the same. I should still search for any other references to the old names. A test should confirm that TKDatPhiNongNghiep and TKDatDai hold identical values before and after the rename, for the same input data.